The replay service that streams logged timing messages to connected clients is hard to read and review. In several methods its local variables carry meaningless names such as `enumerable`, `item`, `item2`, `item3` and `result2`. Some of these names are reused for quite different things, like a race-time group and a client id. That makes the playback loop, seek handling and the send-queue flush easy to misread when debugging timing or delivery problems. Local variables should be given names that say what they hold. The service's behaviour must stay exactly the same.

The service has a few paths that all move `RawReplayerMessage` values around. `PlayReplayer` pauses replay and asks `_replayerSource.SetCursorAtRacetime` for catch-up messages, then sends each one through `SendLogToClient`. The client-request and welcome handlers get messages from `HandleClientRequest` or `WelcomeClient` and send them to a single client through `_timingServer`. The replay loop reads the group at `_replayerSource.Cursor` from a dictionary keyed by race time and works out a delay. It then sends every message in that group, records the group's key as `ReplayerPreviousRaceTime`, and advances the cursor. A timer handler drains `_sendMsgQueue` and fans each message out to the ids returned by `GetClientListToSendMessage`.

None of this is broken. The trouble is that the locals don't say what they are. In the loop, `item2` is a key/value pair of race time and message list, and `item3` is one message inside it. In the timer handler, `item2` is a `Guid` client id, so the same name means something different a few methods later. `item` is used for the starting group before the loop and for a message elsewhere. `enumerable` only says the thing can be iterated, when what matters is that it is a batch of messages bound for clients. When reasoning about the delay calculation or the end-of-log pause, you have to keep translating these names in your head.

I plan a purely local rename. The batches returned by the source become `messages`. The group looked up before the loop to seed `ReplayerPreviousRaceTime` becomes `startGroup`. The loop's current pair becomes `group`, and each entry inside it becomes `message`. The dequeued value becomes `queuedMessage`, and the fan-out variable becomes `clientId`. I could also pull the loop body out into helpers, or swap the positional `ElementAt(Cursor)` lookups for something clearer. That would change structure and possibly ordering or performance, though, and this work should not move behaviour at all. The `foreach` variables named `item` that hold single messages in the other methods can stay, since they are already clear enough.

Scoping needs care. The handlers for client requests and welcome each declare `messages` inside their own block, so nothing collides. In the replay loop, `group` is declared inside the loop body and reassigned after the wait, just as `item2` was. The reassignment must keep the same cursor bounds check, `replayerMsgList.Count > _replayerSource.Cursor`, so that a seek during the delay is still picked up. In the timer handler, `clientId` must not shadow anything in the enclosing method. The other handlers already take a `clientId` parameter, so I should confirm this method doesn't have one. The sentinel pair with key `-1L` and a null value, the `group.Key > -1 && group.Value != null` guard, and the fallback delay of key minus previous race time should all stay word-for-word apart from the name.

Nothing outside these method bodies refers to locals, so no other file changes. The comments already describe groups and catch-up messages, and they read better with the new names without needing edits.

Because behaviour is meant to stay identical, the useful tests are ones that prove it. Seeking with `PlayReplayer` should still send the catch-up messages before playback resumes. The loop should still send every message of a group in order and set `ReplayerPreviousRaceTime` to that group's key. The send-queue flush should still deliver each queued message to every client the source names. If those tests already exist, they should pass unchanged. A clean build is the main check that no name was missed or captured wrongly.